When a collected log message contains double quotes or backslashes, such as a Windows path in quotes, the logs search query is built with that text pasted raw inside its quoted phrases. The query comes out malformed. Such text should be escaped so the query still matches the literal message.

LogsQueryBuilder.Build takes each line's text fragments and wraps each one in double quotes. It joins them into groups like ("Order" "placed by"), and those groups are OR-ed together. As far as I can tell, it does not escape the fragment text. An embedded quote would close the phrase early, and a backslash would probably be read as an escape by the query parser. I want to escape backslashes first and then quotes. If quotes are escaped first, the backslashes added for them get doubled. Stripping those characters would be simpler, but the search would then no longer match the exact message, so escaping is the better choice.

The existing test should gain a line like Path "C:\temp" missing, with both characters together. It should pin down that the fragment comes out as "Path \"C:\\temp\" missing" inside its own OR group. Because the new line is distinct, the collection should then hold three entries, and the count assertion needs to change from 2 to 3.